Keyboard shortcuts in the main scan window don't reliably do what their keys promise. The key table registers each shortcut under one list of function numbers, but the handler that runs when a key is pressed decodes that number against a different list with different names. Whenever the two lists disagree, a key can start the wrong action or do nothing. I want the key bindings and the handler to use the same set of shortcut functions. Every existing shortcut (new/open/save session, start/stop, facets, scans, viewpoint locks, clear selection, configuration, photogrammetry) should then trigger its intended action.

Today `mpShortcutManager_KeyPressed` receives an int and casts it to `ShortcutManagerBase.Function`, then switches on members like `Record`, `Save`, `Add`, `Close`, `Reset`, `LockViewpoint`, `Origin` and `ToggleAcquisition`. The bindings that produce that int are built elsewhere as `ShortcutManagerKeyFunctionBindings`. Until now they cast from a different enum, `UserFunctions` (`FUNCTION_NEW`, `FUNCTION_OPEN`, `FUNCTION_SAVE`, `FUNCTION_START` and so on). Nothing ties the numeric values of those two enums together. A key bound as `FUNCTION_START` only reaches `RecordScan` if both enums happen to place that member at the same ordinal, and I can't count on that.

The fix is to make both ends speak one vocabulary. The binding table is already moving to `ShortcutManagerFunctions` (`NewSession`, `OpenSession`, `SaveSession`, and so on), so the handler should cast to that same type and switch on its members. I could instead bind with `ShortcutManagerBase.Function`. But the configuration GUI's binding list is where the functions are declared, so it's better for the handler to follow the bindings than the reverse. Keeping two parallel enums and hoping their orders match is exactly what causes the bug now.

Most of the work is mapping old member names onto the new ones without changing behaviour. `Record` becomes `Start` and still calls `RecordScan`. `Save` becomes `SaveFacets` and still calls `SaveFacetsData`. `Add`, `Close` and `Reset` become `AddScan`, `RemoveScan` and `ResetScan`, and still call `AddProject`, `RemoveProject` and `ResetProject`. `FacetsEditionMode` becomes `ToggleEditFacets`, `Configuration` becomes `OpenSensorConfigurationForm`, and `Origin` becomes `ResetViewpoint`. `ClearSelection`, `NewSession`, `OpenSession`, `SaveSession` and `Stop` keep their names. Some members in the new enum are spelled `ToogleLockViewpoint`, `ToogleLockZoom` and `TooglePhotogrammetryAcquisition`. The spelling is odd, but I have to match the enum exactly rather than "correct" it here.

The bodies of each case stay as they are. The Ctrl-based shortcuts still call `SetSpecialKeyUp(ProcessGui.SpecialKey.Ctrl)` afterwards, so the viewer doesn't think Control is still held. The lock toggles still invert the current state instead of setting a fixed value. `ClearSelection` still prefers the facets selection when the display type is `Facets` and facet edition is on, and it can still return false. The `default` branch still catches any number the enum doesn't name. That matters if the bindings ever carry a value the handler has no case for.

Beyond this file, every entry in the binding table has to move from `UserFunctions` to the same enum. If any entry is left on the old one, its number gets reinterpreted silently. I also need to check that every function the table binds has a case here, including the photogrammetry and snapshot bindings further down. Other code may still reference `ShortcutManagerBase.Function` or `UserFunctions` and should be moved or removed. Leftover references to `ShortcutManagerBase.Function` probably won't compile once its members are gone.

A test should build the binding table, simulate each bound key, and check that the handler invokes the expected action. Space should start recording, Ctrl+N should make a new session, and so on. That pins down the mapping on both sides at once. It should also check that Ctrl shortcuts release the Ctrl key in the mouse manager, that pressing a lock toggle twice returns to the original state, and that an out-of-range integer falls into the default branch.